Nothing tests what the game does when the player leaves and comes back to the app. We need a test that checks two things. On leaving, the main music pauses and the saved ad info records that focus went out and when. On returning, the music resumes and the flag clears.

Several test files each have their own helper for reading a saved record out of the PlayerPrefs file. Two are JsonDocument-based and only handle UserInfo. One is a generic JObject-based Saved<T>. A new pause/resume test needs to read AdInfo, so I'd be adding yet another copy. Instead I'm moving one generic Saved<T>(prefs, DataType) into the shared Game helpers. It parses the file with JsonDocument and deserializes the named property with FastJson. The other files then call it, and drop their private versions along with the usings those versions needed.

The test starts a fresh game and takes a timestamp one second in the past, so clock granularity cannot make the comparison flaky. It then calls d.Pause(true) and expects "[sound] Pause Main" in the log. The saved AdInfo should have isFocusOuted true and an outDateTime no earlier than that timestamp. After d.Pause(false) it expects "[sound] UnPause Main" in the log and isFocusOuted false in the file. That confirms the flag goes back to false in the saved data, not just in the cache.